The cache lookup code is hard to read. It wraps the database path in a single-argument Path.Combine that does nothing, and it names the expiry deadline "createdAt" even though it is an hour later than creation. Clean these up so the expiry logic is clear, without changing any behaviour.

CacheService opens a LiteDatabase with Path.Combine(dbFilePath). Called with one argument, Path.Combine probably just returns that string, so passing dbFilePath directly should open the same file. The lookup reads a SingleVideoInfo entry, takes results.CreatedAt.AddHours(1) and stores it in a variable called createdAt. It then deletes the entry and returns null when DateTime.Now is past that value. The name suggests the comparison is against the creation time, which misreads an hour-long cache as instantly stale. Calling it expiresAt matches the nearby comment: an entry made at 10:00 expires after 11:00 and is removed lazily when it is read.

I leave the comparison, the one-hour window, the DateTime.Now clock and the lazy delete exactly as they are. This is naming cleanup only, in the same spirit as the intputFilePath typo fix in the encode command-line generator. A test should pin that an entry just under an hour old is returned and one past the hour is deleted and yields null.